Finishing a story level saves the new stars, but the story leaderboard never gets the updated total. It only learns of it on a later score upload. The online story board should carry the save's star count as soon as a level is completed, so players see their progress right away.

Today the level-completion path in Controller updates the stars and the daily reward, then calls Salva. Nothing reports to the story board at that point. Scores only go out through the bulk upload at startup, CaricaTuttiPunteggiOnline. That upload is also sent before sign-in has answered, and the service probably drops a report sent that early. So I am moving the startup upload inside the LogIn callback so it runs only when access succeeds. I am also calling SubmitRecordStoryOnline right after Salva on level completion. I chose a single targeted submit over rerunning the whole bulk upload because only the story score changed. The shop spin path gets the same treatment for the lucky and unlucky hand boards.

The story-completion test should pin down the level result. After a three-star, no-death run, the saved profile file under GameServices.Cartella must hold "leaderboard_story" equal to salvataggio.ContaStelle(). That matches the save's total stars, not just this level's three.